Several small query methods in SituationChecks and PlayerBrain assign a result to a local variable only to return it on the next line. This adds noise when reading the decision logic. These methods should return their expressions directly, with behaviour left exactly as it is.

In SituationChecks, the method that builds a circle centre from sx, sy, radius and angle stores the squared-distance comparison in isNear and then returns it. IsBallLineOfSightBlocked does the same with isBlocked around the call to IsOpponentBlockingLine, passing the localizer's estimated position, agent.BallPosition.Value and true. In PlayerBrain, candidates[bestIndex] goes through a local named best. None of these locals is read again or adds meaning that the method name doesn't already carry. So I'm inlining them rather than keeping them as debugging hooks.

Evaluation order and side effects stay the same. The comparison still uses strict less-than on Math.Pow terms. IsOpponentBlockingLine still receives visualise as true, so any drawing still happens. Indexing candidates is unchanged, including what happens if bestIndex is out of range. Existing tests should pass unchanged. A check that a point exactly on the radius is not counted as near would confirm the boundary didn't move.